The supplier date-range lookup opens a SQLite connection and closes it only after a normal return. If the query throws, the connection stays open and the database file stays locked. The connection should always be released, even when the query fails.

FetchSpecificSupplier creates a SQLiteConnection on supplier.db. It logs the bounds and runs a Query over SupplierData_Detail, comparing Supplier_recei_date against st and enddate. It then calls db.Close() before returning the list. The Close only runs on the happy path. If Query throws, for example on a missing table or a mapping error, the handle is never closed and stays open until the finalizer runs. That can keep the file locked for later opens. The sales code's FetchBills has the same pattern against patients.db, so I'll fix it the same way there.

A try/finally would work. A using declaration is shorter, though, and disposal closes the connection. Because disposal happens at scope exit, after Query has filled the list, I can return the query result directly. The query text, parameters and the text-ordering caveat in the comment stay the same. A test should check that the same rows come back for a range, and that after a forced query failure the database can be opened and written again.